Two GFF items parsed from the same line compare as unequal and hash differently, because equality currently holds only for the very same instance. I want such items to be equal when their column values match, with matching hash codes, so they work in sets, dictionaries and test assertions.

At present, Equals returns early when ReferenceEquals holds. After that it relies on base.Equals, which is object's reference equality. So every field comparison after it is dead weight, and distinct instances are never equal. GetHashCode mixes in base.GetHashCode(), the identity hash. That keeps it consistent with Equals, but it makes equal-looking items hash apart. The fix is to compare the item's own columns, meaning MapName, Start and End alongside the Source, Type, Score and later fields already compared, and to leave the attributes aside. The hash then has to be built from the columns Equals compares. I'll XOR MapName's hash with Start and End directly, since they are integers. Hashing a field Equals ignores would break the contract.

Swapping base.Equals for another base call isn't an option, because the base is object. A test should parse the same line twice and assert both Equals and equal hashes. It should also parse a line differing only in End and assert those two items are not equal.